The signature-sniffing routine in `GetImageFormat` is hard to read and review because its local names do not match what they detect. The header buffer is called `h4` but holds twelve bytes. Several signatures are named after the wrong format: `dds` detects HDR, `iff` detects J2K, `faxSig` detects PICT, `gbgSig` detects GIF, `rawSig` detects XBM, and so on. Anyone checking or extending the detection has to cross-reference every return value. The names should say which format each signature belongs to and what the buffer is. Detection behaviour must stay exactly the same.

`GetImageFormat` reads the start of a stream into a byte buffer in stages: four bytes, then four more if the stream is at least 8 bytes long, then four more if it is at least 12. After each stage it compares the buffer against a set of magic-byte arrays and returns the matching `FREE_IMAGE_FORMAT`. If nothing matches, it falls through to a TGA check on seekable streams, a PCX check on the first byte, and finally `FIF_UNKNOWN`. The logic is fine to follow, but the names work against it.

The buffer is named `h4` even though it is allocated with 12 bytes and filled up to index 11. Worse, many signature arrays are named after the wrong format. `dds` returns `FIF_HDR`, `iff` returns `FIF_J2K`, and `jpgJbg` returns `FIF_KOALA`. The `isbLittleEndian`/`isbBigEndian` pair returns `FIF_TIFF`, `jnSig` returns `FIF_RAS`, `faxSig` returns `FIF_PICT`, `gbgSig` returns `FIF_GIF`, and `rawSig` returns `FIF_XBM`. A reader who trusts the names would think DDS is checked twice, or that a fax format is supported. Someone fixing a detection bug could easily edit the wrong line.

I'm going to rename only: `h4` becomes `header`, and each misnamed signature gets a name built from the format it returns. That gives `hdrSig`, `j2kSig`, `koalaSig`, `tiffSigLittleEndian` and `tiffSigBigEndian`, `rasSig`, `pictSig`, `gifSig` and `xbmSig`. Names that are already accurate stay as they are: `jpgSig`, `bmSig`, `bmSigCut`, `sgiSig`, `psdSig`, `exrSig`, the `pnmSig*` group, `pngSig`, `jp2Sig` and `tgaSig`. I considered going further, for example pulling the signatures into a static table keyed by format and looping over it. That would change the order of checks and how the staged reads interact with them. It is a larger change and deserves its own review. Here the point is readability with zero behavioural risk, so the byte values, the order of checks, the length guards and the `stm.Read` offsets all stay exactly as they are.

One collision needs care. A `ddsSig` already exists further down for the real DDS header, so renaming `dds` to anything DDS-like would clash or mislead again. Using `hdrSig` avoids that. I also need every reference to `h4` updated, including the `header[0] == 0x50` PNM branch, the GIF digit and letter checks on indices 3 to 5, the ICO check on indices 4 and 5, and the trailing `header[0] == 10` PCX test. Leaving one behind would not compile, so the compiler will catch misses. The TGA block inside the `CanSeek` branch should probably be checked for any use of the buffer name as well.

No other file should need changes. These are all method locals, and the public signature of `GetImageFormat` does not change. `Compare` is untouched; it probably matches a signature against the leading bytes of the buffer, and nothing about that changes.

A test should pin the current behaviour so the rename is provably neutral. Feed small memory streams starting with each signature and assert the returned format. That means JPEG, both BMP variants, HDR, J2K, KOALA, SGI, each PNM variant, PSD, EXR, both TIFF byte orders, RAS, GIF with a valid version suffix, ICO, PICT, XBM, PNG, DDS, JP2 and PCX. Add streams shorter than 4, 8 and 12 bytes to confirm the `FIF_UNKNOWN` early exits. Running that suite before and after the rename should give identical results.